In Smek's range-check code, the local holding the up-and-left aim direction is just called `vector`. That name says nothing about what the value means, which makes the direction comparison harder to read and maintain. Give it a name that describes its purpose, and keep the behaviour exactly the same.

Right now a local called `vector` is built as (-1, 0, 0) plus (0, 0.7, 0), and its normalized form goes into `unitDirection` for comparing against the objects found by Physics2D.OverlapCircleAll. The comment already calls it the aim direction, up and to the left at roughly 35 degrees above the negative x axis. The variable name, though, only tells you the type, so anyone reading it has to piece the meaning together from the comment.

I'll rename it to `aimDirection` so the name matches the comment, and change its one use in the `unitDirection` assignment. I'm keeping the two-term sum as it is and not folding it into a single literal, because that would mix a refactor into what should be a pure rename. Nothing else reads the local, since it's scoped to this method, so no other code needs updating. Behaviour is unchanged. Any existing test of which Boov end up in `boovInRange` should keep passing as-is.